The communications manager no longer compiles against the current shared APIs. Several signatures elsewhere in the solution have moved on. The fade-out notification helpers now use different parameter names. The fiscal API calls (file upload, fiscal status, CU totals) now take a cancellation token. The PDF merge utility has renamed its parameters. Our calls use the old named arguments and the old arity, so the build breaks. Bring this class in line with the updated APIs without changing behaviour. Notices should still show for 3000 ms, and merging should still overwrite or clean up as before.

This class currently calls frmNotificaScomparsa.MostraSuccesso, MostraAvviso and MostraErrore with the named arguments titolo, messaggio, durataMs and chiusuraSuClick. Every branch of the outcome switch passes 3000 ms, and the default branch falls back to the warning style. The fiscal handlers pass the user, the cast request message and the software type to their API methods. The PDF grouping loop calls CUtilityPdf.MergePdfDocuments with pFilesList, pSaveFullPath and pDeleteSourceFilesAfterMerge.

The break comes from outside this file. Those members have been re-signed. The notification methods now name their parameters pTitoloIntestazione, pCorpoMessaggio, pDurataMillisecondi and pChiusuraSuClick. The fiscal calls, like the CRM, DURC, PagoPA and flussi helpers in the neighbouring partial-class files, now expect a CancellationToken. MergePdfDocuments names its parameters pElencoPdfTemp, pOutputFileName and pSovrascrivi. Named arguments that no longer match and a missing required parameter are compile errors. So this is mechanical alignment, not a behaviour change.

For the notifications I keep named arguments and only rename them, rather than switching to positional calls. That keeps the call sites readable and protects us if the parameter order changes again. The values stay exactly as they are: titolo, messaggio, 3000 and chiusuraSuClick, in all four branches, including the default warning fallback.

For the three fiscal requests (the file upload, ElaboraRichiestaStatoFiscali and ElaboraRichiestaTotaliCU), I pass CancellationToken.None. The pipe message handlers have no token flowing into them today. The other partial files take the same approach for their API calls, so this stays consistent. Threading a real token from the named-pipe server down would be the better long-term design, but it widens the change and goes beyond this fix.

The PDF merge needs the most care. I map the file list to pElencoPdfTemp and the destination path to pOutputFileName. The old third argument was pDeleteSourceFilesAfterMerge: true, and its closest match in the new signature is pSovrascrivi. Those names mean different things: deleting the sources versus overwriting the output. I need to check CUtilityPdf to confirm the renamed parameter really covers the old behaviour. I'll also check whether deleting the temporary per-document PDFs now happens by default or has to be done here. Otherwise temp files could pile up, or an existing output file could now be overwritten where it previously wasn't. The result.Failure check after the call stays as it is.

Beyond this file, every other caller of these re-signed members has to be updated the same way, and the partial-class siblings are already being touched. Tests should pin down a few things. Each outcome, including an unrecognised one, still shows a notice with a 3000 ms duration and the right style. The fiscal handlers still forward the user, request and software type unchanged. A merge over a grouped set of PDFs produces the target file and leaves the temporary sources in the expected state, with failure still reported through result.Failure.